Call sites that read the diamond count or build item DTOs wrap constants such as DYSpecialItemIdConstVal.Diamond and draw-type values in redundant (int) casts. This clutters the code and hides intent. Callers should pass these constants directly, with the same behaviour.

Right now this price panel reads held diamonds with GetItemCount((int)DYSpecialItemIdConstVal.Diamond). It compares that double against xfdim and colours OverPrice with DYColorUtil.Common when dmcount >= xfdim, otherwise RedColor. The same explicit cast pattern appears across other files: the exchange manager, the campsite building upgrade panel, and the equipment draw panel with DataMgr.DrawType and ActivityType. The cast probably exists only because these constants were once enum members. If they are now plain integer constants, or the receiving methods accept the constant type, the cast does nothing. I still need to confirm this for each constant type before I drop it everywhere.

I want a purely mechanical cleanup. The value passed must stay identical, so the comparison, the colour choice and the zero-price case (always Common) behave as they do now. I'll sweep every file using these constants so the style is consistent. Existing tests or a manual check should show the same diamond counts, deductions and price colours as before.